When a review's owner is demoted and promoted, each participant's edit role is read and saved with a null transaction, outside the transaction committed afterwards. If that transaction fails, the role changes still persist and the data becomes inconsistent. The role updates should commit or roll back together with the rest of the operation. The loop also fails when there is no current owner.

In the loop over participantEditRoles, each edit role is fetched with ZoneMgr.GetEditRole(null, ...) and written back with ZoneMgr.SaveEditRole(null, ...). The comment says those calls sit outside the trans that is committed below. As a result, a later failure that rolls back trans leaves the edited ReviewZoneRole values in place. The read also happens outside the transaction, so it may not see work already done on trans, such as the earlier role changes. The fix is to pass trans to both calls and update the comment to match. I also want to guard currentOwner against null before comparing SubjectId. Otherwise a review without a current owner throws once it gets past the "Author" branch.

I still need to check that GetEditRole and SaveEditRole accept a non-null transaction and use it, and that nothing in this path opens a second connection that could deadlock against trans. A test should force a failure before the commit and confirm that the edit roles are unchanged. A second test should run the loop with no current owner and confirm it does not throw.